The main screen has no way into the pack, the equipment screen, the upgrade screen, the player info screen or the item-granting screen. Opening a storage box does not show the box next to the pack. Players cannot look at, use, sort or store what they carry, and testers cannot hand themselves items. The pack should show a fixed number of grid slots, including the locked ones. Reopening a panel should show current contents and clear any earlier selection. Opening a box should also show the pack, and the box's contents should be kept for that box.

The manager already opens panels through `Open(ref X, "Name")`, which returns true the first time it builds a panel. The found panel runs `Init` on that first call and refreshes every time. Other panels have no entry point on the main screen. `MaxPackNum` has no initializer, so unless something assigns it elsewhere it is 0 and no grid would be built. I will give it 20, a count that includes the locked slots. The pack tests expect some of those slots to show as locked.

I will copy the found panel's pattern for each panel but adjust it to each one's needs. The pack builds its grids only once. So on the first open it runs `Init` and `Refresh`. On later opens it calls `Cancel` on the panel control, which should drop any selection left from last time. In both cases it then calls `RefreshTwo` so the items are shown fresh, and sets `PackOpen`. The upgrade panel gets `Init` on the first open and `Refresh` otherwise. I assume `Init` already fills it, but that still needs a look. The item-granting and message panels only need `Init`, so I will add manager fields for them beside the others.

The box is the tricky part. The box the player is using comes from `PlayerMoveAi.go` on the player and carries an `ObjectControlManager` with an `Id` and a `Grid`. If `PlayerArchitecture` has no entry for that Id, I will add one using the box's grid and position, so its contents have a record to live in. Then I open the pack, open the box panel, set the box control's `str` to the Id, refresh, and delay `RefreshTwo` by 0.05 seconds. The delay is probably there so the newly built grids exist before items are placed in them. If `go` is null this will throw, so I should check whether any caller can reach it without a target.

Other work goes with this. The main panel view needs buttons wired to these entry points, and the pack view's drop zones and shortcut tags need setting up. For tests, I want to pin down several things. Granting items should stack up to the maximum, and a full pack should keep what fits and report it. The pack should show the right icon, the right quantity and the locked slots. Selecting an item should toggle its details. Using, deleting, decomposing and dragging to a shortcut should act on the selected item. Reopening the pack should not keep a stale selection.